In the custom Modbus command view, the write length should be recounted only when the user types in the write-data box. Today nothing ties the count to typing. It should not be recounted when the view model fills the text itself, because that would overwrite values the program sets deliberately.

The code-behind for the custom Modbus command view already validates typed input through ConvertString and NumberValidationTextBox. Nothing runs the view model's hexDataChangedCmd when the write-data text changes. A TextChanged event fires for every change, including the view model pushing new text through the binding. Running the command on each of those would recount the length during programmatic updates and could fight the view model's own values.

I add a TextChanged handler that runs hexDataChangedCmd only when the TextBox has keyboard focus. That is the same rule used elsewhere in these views for the volt-calibration AC and DC boxes. A paste while the box has focus counts as typing, which is wanted. The handler still has to be wired up in the XAML for the write-data TextBox. A test should check that typing updates the length and that setting the data from the view model leaves it unchanged.